The SQLite connection string that the helper builds states Pooling=True and Max Pool Size=3 twice: once in the base settings and again in the extra settings passed at initialization. Each key should appear only once, so the string is clear and unambiguous about which value applies.

Today setDbConnStr formats the string as the data source, Version=3, Pooling=True, Max Pool Size from the pooing argument, and then the extra string s appended verbatim. The initializer calls it with 3 and "Synchronous=Off;Pooling=True;Max Pool Size=3". The pooling keys therefore appear twice. The comment above the method even documents that duplicated output as the example. The values agree for now. But if someone later changes the pooing argument and not the extra string, the two values would disagree, and which one the provider honors is unclear.

I keep the base format as the single owner of the pooling settings. The extra string shrinks to just "Synchronous=Off". I rewrite the comment example so it ends in "Max Pool Size=3;Synchronous=Off". I leave the signature and its default s alone. Other calls to setDbConnStr, if any, still need a look for the same duplication. A test should check that the built connection string has each key exactly once and still includes Synchronous=Off.